The king's window test checks that the kingdom announcement can be edited, but it never checks what happens to the edit button once editing starts. Pressing edit should hide the button along with the read panel, so it cannot be pressed again mid-edit. The test should fail if the button stays visible after that press.

Today the test opens GUIWndKingdomAnnouncement and asserts that neither btnOK nor inputAnnouceConfirm is active before editing. It then presses btnEdit, sets the text to "Hear ye", presses btnOK and waits until PlayerTitleMgr.instance.Annouce matches. Nothing checks what happens to the edit button itself. If the edit mode left btnEdit visible, the test would still pass, so a regression where both the read panel and edit mode show at once would go unnoticed.

The smallest useful check is to assert, right after pressing btnEdit, that btnEdit.activeInHierarchy is false. I use activeInHierarchy to match the existing assertion style, since it also covers the case where a parent read panel is hidden rather than the button alone. The check has to sit before the text is typed and OK is pressed, because the window probably restores the button after saving. The comment describing the test should also say that the edit hides the read panel, so it stays accurate. No other code needs to change.